The level play-through test no longer matches how the game behaves. It reads the player's health through a member the test shouldn't depend on, expects a killed slime to vanish at once, and never exercises how the SOS button is really used (a pointer click). The test should check what a player actually experiences.

Right now the test asserts health through `CharacterMain.I.Health.Current` and checks that `slime == null` after the attack hold. It also presses "escape" on the SOS step and then goes straight to "leftArrow" and "enter", as if the cancel key had brought up the question. I think health is now meant to be read from its private `current` field, and the other test files already use `Play.Get` for this kind of read. A killed slime probably stays in the scene for a while, so testing for null is fragile. Checking `Health.IsDead` on its component states what we actually mean, that the slime is dead.

For the SOS step I keep the escape press but assert that the question "Позвать Бородача на помощь?" is not printed. I then click `SosButton` through `play.Host.Run` and assert that the question does appear. That pins down two things: the cancel key does nothing here, and the pointer opens the dialog. The arrow and enter presses that follow then answer the real dialog. A short comment explains why escape is there.